Report classes fetch the cached user-credential and code/collection datasets from the lookup dataset using whatever key constant each file happens to reference. This file uses `Lookup.User` and `Lookup.Collection`. Other report files use `CacheKeys.*`, `DataSetName.*`, `DatabaseSchema.ctn*` or `StoreSource.*`. Because these constants are kept separately, a report can quietly ask for a key that no longer matches the name the dataset is stored under. The request is for every report to retrieve these two datasets by the name the dataset types themselves declare. The same datasets should come back everywhere, with no per-file key aliases left to drift.

In this file, four places read the user credentials with `LookupDataSet.GetDataSet( Lookup.User )`. These are the first report constructor, the `GMapLoc002` constructor, a third constructor, and the XML export method. The first constructor also reads the code dataset with `Lookup.Collection`, so it can resolve the collection row and the tax group. The results are cast to `UserCredDataSet` and `CodeDataSet`, so the lookup must return instances of those types. Whether `Lookup.User` and `Lookup.Collection` hold the same strings as the names the datasets are cached under is something I still need to check. Either way, this file depends on a separate alias for a name that really belongs to the dataset type.

The fix is to key every lookup on `UserCredDataSet.BaseDataSetName` and `CodeDataSet.BaseDataSetName`. Each dataset class then owns its cache name, and readers cannot disagree with it. An alternative would be to pick one of the existing constant holders, say `Lookup` or `CacheKeys`, and standardise on that. That would still leave a second source of truth that can diverge from the type, and it would still mean choosing among four or five competing conventions. Tying the key to the type also makes the pairing with the cast obvious where it is read. I'm only changing the key argument. The casts, the `CollectionTableRules.GetCollData` call and the `UserCredDataSetRules.CollID` calls stay as they are.

This only works if whatever puts these datasets into the lookup store uses the same `BaseDataSetName` values. I need to check the code that populates `ILookupDataSet` and line it up with these names. Otherwise every report would get null back, or fail the cast. The other report files that use `CacheKeys`, `DataSetName`, `DatabaseSchema.ctnUserCredDataSet`/`ctnCodeDataSet` and `StoreSource` get the same treatment in the same pass. After that, I should search for leftover uses of the old constants. If nothing references them any more, they can probably be retired, but I'll confirm that before deleting anything.

For tests, I'd populate a lookup dataset only under the two `BaseDataSetName` keys and construct these reports. The constructor that resolves the collection should find the collection row and the tax group without error. `GMapLoc002` and the export method should receive the same credential instance that was stored. A second check would confirm that the loader stores the datasets under exactly those names. That pins the writer and the readers to one key.